The on-screen left and right buttons move the player the wrong way: pressing Left moves right and pressing Right moves left. Each button should move the player in the direction its label shows, because the reversed controls make the game confusing to play.

In UIControl the button handlers are wired crosswise. OnLeft calls PlayerControl.Instance.OnRightBt, OutLeft calls OutRightBt, OnRight calls OnLeftBt and OutRight calls OutLeftBt. So whatever the UI button is named, the player receives the opposite input. Jump and CallFire are wired correctly and can stay as they are. The simplest fix is to point each handler at its matching PlayerControl method. The alternative would be to rename or swap the PlayerControl methods, or to swap the event bindings on the scene buttons. Either one would spread the fix across other code and assets for no benefit.

Press and release have to change together. If only OnLeft were fixed, pressing Left would set the left flag while releasing it would clear the right flag, and the player would get stuck moving. A test should hold each button down and let it go, then confirm the player moves the labelled way and stops on release. The scene bindings probably call OnLeft/OutLeft from the left button, but that still needs a look.